The camera flight code is hard to read. In the routine that builds a flight to frame a bounding box, and in the step that orients the camera along a path, the locals have meaningless names such as num, num4, num5, num6, vector2, vector3, vector3d, vct3, lla3, lla4, pos2 and rpy2. The nearby comments explain the geometry, but the code does not match them. Reviewing or changing the framing and altitude logic means tracing every variable by hand. I want descriptive names that match the comments, with the flight paths and camera orientations staying exactly the same.

The second routine reads the box's MinCoordinate and MaxCoordinate and turns them into two LatLonAlt corners. It builds a ground-level centre that acts as both the final target and the up vector. It also builds a third point at the box's max latitude and min longitude. The distance from that point to the max corner is the box's east-west extent. The distance to the min corner is its north-south extent. If the width-to-height ratio is larger than the camera's aspect ratio, the height is replaced by width over aspect. A viewing distance is then taken from the field of view with a 10% margin, and it is forced positive if it comes out negative. After that, the routine measures the straight-line distance from the last path point to the centre, puts a midpoint halfway, and picks a mid-flight altitude by comparing that distance against fixed thresholds. The final viewpoint sits above the centre at the viewing distance times 1.1 plus baseheight, pitched straight down.

None of this is wrong. The problem is that the names hide it. num4 and num5 are the width and height in the aspect comparison. num is the distance that drives the final altitude. num6 is the flight length that drives the step altitudes. vector3, vector3d and vector2 are the far corner, min corner and max corner. A reader has to hold that mapping in their head while checking the comments. In the path-following step, vct3 is simply the camera position, and pos2 is the point 1% behind.

I'll rename instead of restructuring. The comments already describe each quantity, so names taken from them make the code match the prose. The names are cameraVector, behind, minCoordinate/maxCoordinate, minCorner/maxCorner, farVector/minVector/maxVector, boxWidth, frameHeight, viewDistance, flightDistance, midpoint and endRPY. One subtlety: num5 starts as the box's height and can be widened to fit the aspect ratio. From that point on it is the height the frame has to show, so frameHeight suits its final meaning better than boxHeight. The fallback branch casts viewpoint.Position again instead of reusing the camera vector. Folding that in is tempting, but I'll leave the expression as it is so this pass is rename-only and the behaviour stays identical. The same goes for a, v, latLonAlt and alt. They are vaguer, but fewer touches keep the review simple.

Every read and write of a renamed local has to change together. That includes the declarations at the top of the routine, the aspect comparison and its reassignment, the viewing distance and its sign flip, the three altitude thresholds, the final altitude expression, and the RollPitchYaw assigned to the end viewpoint. One missed occurrence fails to compile, which is a useful safety net. All of the names are locals, so nothing outside these routines should be affected. I'd still search the project to confirm no similarly named fields are being shadowed.

On edge cases, nothing moves. The near-zero forward check still uses a threshold of 0.01 and still falls back to the point 1% behind. The aspect comparison stays strict. The step altitudes keep their bounds of 100000, 500000 and 1000000. The final altitude keeps its 1.1 multiplier and baseheight offset.

A test should pin down equivalence. For a fixed starting path and a few bounding boxes, some wider than the aspect ratio and some taller, with flight distances on both sides of each altitude threshold, the points added to the path should match the current ones exactly: the midpoint location and altitude, the end location, its altitude, and the straight-down orientation. For the orientation step, a path sampled near its end should still take the fallback direction.